The animated drawing routines keep creating a new solid brush for every filled rectangle and never release it. These drawing loops run many times per frame, each time with a fresh random colour. As a result, GDI+ brush handles pile up until the garbage collector gets around to finalizing them. On long runs this wastes native resources and can make the drawing stutter or fail. Each temporary fill brush should be released as soon as its fill is done. What gets drawn, and in what order, must stay exactly as it is now.

In this file, six separate loops paint a rectangle in the same way. Each one computes ox, oy, ax and ay, picks a random colour through zz.Next(1, 256) for each channel, and calls malflaeche.FillRectangle with a SolidBrush constructed inline. Then it outlines the same rectangle with malflaeche.DrawRectangle using stift. The inline brush is never stored anywhere, so nothing can ever call Dispose on it. SolidBrush wraps an unmanaged GDI+ object. Each loop iteration therefore leaves one native handle waiting on finalization. In loops this tight, that is a real leak pattern and not just a style issue.

I want to release the brush deterministically right after the fill. The simplest way is to put its lifetime in a using block around the FillRectangle call and name it pinsel, which fits the German naming used here. I am not hoisting one brush out of the loop and changing its Color property. That would save allocations, but each iteration draws a new random colour, and a mutable shared brush would need its own disposal point. It would also change the structure of six different loops. A per-call using keeps each site local and obviously correct. The outline call is left as it is. It uses stift, which is created elsewhere, and its lifetime is separate from this change, although whether it is disposed probably deserves a look later.

Ordering needs care. The brush has to be disposed only after FillRectangle returns. GDI+ draws synchronously, so disposing right after the call is safe. The DrawRectangle that follows must still run after the fill so the border stays on top. Keeping the using block tight around the fill call does exactly that. The colour assignment to farbe stays before the block, so the random sequence from zz is consumed in the same order as before. That keeps the visual output unchanged.

The same inline pattern appears in other drawing files. There, FillRectangle or FillEllipse is called with a new SolidBrush, sometimes written with the System.Drawing namespace in full. Those call sites get the same treatment so the project handles this consistently. Some of those files already dispose their pens after each iteration, which points the same way. In this file I will replace all six occurrences. After that I will search the file once more to confirm no inline brush construction is left. The brace-only blocks that follow some of the DrawRectangle calls are unrelated and stay as they are.

For testing, pixel output is hard to assert because of the random colours. A useful check is to run a drawing routine for many iterations and watch the process's GDI object count. It should stay flat rather than climb between garbage collections. A visual check should confirm that rectangles still appear filled with random colours and outlined by stift, with the outline on top of the fill.